The match hub no longer builds against the current shared model and log APIs. Inserting a container at a position relative to another action, and working out whether a container has to be moved within its period, both call constructors and log queries with parameter names and types that no longer exist. We need these code paths brought back in line so the hub compiles. Inserted containers must still land in the right spot, and reorder decisions must stay the same: which containers move, against which period list, and under which anchor.

Two places in this hub fail to compile. InsertContainer builds a RelativePosition from the target's container id and positionDto.Order. The constructor now wants a RelativeOrder, so the raw DTO value no longer fits. The reorder helper queries the actions log with GetContainers(excludeHidden: false), but the log method now takes a reverse flag instead. It also builds ContainerReorderInfoModel with the old argument names canBeMoved, containerIds and containerIdsForPeriod. That model now names them hasToBeReordered, containerIdsForMoving and containerIds. Other hub files are being updated against the same API shift, for example GetContainers(reverse: false) in the player-placement code. So this is a coordinated catch-up, not a local redesign.

For the position, I cast positionDto.Order to RelativeOrder. That is the smallest change that keeps the DTO contract as it is. I should check that the DTO's values line up with the RelativeOrder members, because a cast carries values across silently and does not map them by name. For the log query I pass reverse: false so the containers come out in natural order. The result is then ordered by OrderNumber explicitly anyway, so the direction doesn't decide the outcome. I don't know whether the new GetContainers still returns hidden containers the way excludeHidden: false used to. That needs a look, because a hidden container could otherwise become previousContainer and act as the anchor.

The model rename is the trap. The old containerIds held the containers being moved. The new containerIds holds the full period list, and the moved ones go under containerIdsForMoving. Renaming mechanically by spelling would swap the two arrays and produce nonsense reorders. So in the named-argument call I pass the substitution pair (or the single container) as containerIdsForMoving and allContainersSortedForPeriod ids as containerIds. One call in the non-substitution branch is positional: container id, allIds, previous id. It stays correct only if the new constructor keeps the same parameter order, so I'll confirm the signature rather than assume. The three hasToBeReordered: false returns are simple renames and keep their meaning: a single container in the period, Team1 deferring to the Visitor container, and containers that are already first or escaped together.

The edge cases are unchanged in logic. A lone container in its period is not reordered. When both teams have substitution containers, only the non-Team1 one drives positioning, so the move isn't applied twice. An insertion takes its shooting directions from its neighbour, not from the live scoreboard. None of that logic is touched here.

Tests should pin down a few things. For a plain container with earlier siblings at the same game time, the model carries that container's id as the one to move, every period id in OrderNumber order as the full list, and the container just before the first one in the period as the anchor. The two-team substitution case should yield both ids to move and a no-reorder result when evaluated from Team1's side. An insert with each relative order value should place the new container before or after the target as the DTO says.